The death notice message no longer matches the current death enums. Its defaults and "is this the default?" checks still use the old member names PbDeathReasonNone and PbDeathNone. The enum definitions now use different names, so the message class does not line up with them and probably does not build. The class should again treat each enum's current zero member as the default everywhere. That covers the initial value, hashing, writing, size calculation and merging, so death notices serialize the same way the other regenerated messages do.

SCRoleDeathNotice has two enum fields. DeathReason (field 4) starts as PBDeathReasonEnum.PbDeathReasonNone, and DeathStateEnum (field 8) starts as PBDeathStateEnum.PbDeathNone. The class compares each field against the same member in four places. GetHashCode skips hashing the field when it equals that member. WriteTo skips writing the tag (32 or 64) and the value. CalculateSize adds nothing for the field. MergeFrom does not copy the field from `other`. Proto3 treats the enum's zero value as "absent", and all of these places encode that one default.

The enums have since been redefined, and those member names are gone. The reason enum's zero member now appears to be plain None. The death-state enum's first member is now DeathStateDead. I want to confirm in the enum definitions that DeathStateDead really is the value 0. A parser fills an absent field with the zero value, so if the member I compare against is anything else, a message written with that value would read back differently.

I could add the old names back to the enums as aliases, or rename the enum members to match this class. Both would put the message out of step with how the other messages are now being brought in line. PBPlayerInfo moves from Waiting to PlayStateNone, and SeasonInfo moves from ChangeRated to Normal. The consistent fix is to point this class at the current zero members. Every spot has to change together: the field initializer plus the four checks, for both fields. If one check keeps a different member, the hash, the written bytes and the size disagree about whether the field is present.

There is a behavioral edge worth stating. Once DeathStateDead is the default, a notice whose state is DeathStateDead sends no field 8 at all, and the receiver sees the default. That is correct only if the receiver reads absence the same way. A merge also cannot set DeathStateEnum back to DeathStateDead, or DeathReason back to None, because those values are skipped. Callers that merge partial notices need to handle that. Any code that built a notice and relied on the old initial values probably needs a look as well.

The neighbouring files change for the same reason and need the same care. Their comments still describe Waiting and ChangeRated as the skipped defaults, which now reads wrong next to PlayStateNone and Normal, so those comments need a look. One platform file also loses its WWSDK.Platform namespace wrapper. Anything that refers to those types by the qualified name needs checking so the build stays clean.

A test should cover the following:
- A freshly constructed SCRoleDeathNotice reports DeathReason as PBDeathReasonEnum.None and DeathStateEnum as PBDeathStateEnum.DeathStateDead.
- With every other field left at its default, the notice serializes with no tag 32 or 64, and CalculateSize gives the same length as the bytes actually written.
- A notice with a non-default reason and state round-trips with both values intact.
- Two notices that differ only in a non-default DeathStateEnum hash differently.
- MergeFrom copies a non-default DeathReason from the other message but leaves the target unchanged when the other message holds the defaults.